In the device relation counting loop, the local named `device` holds a list of matches but reads as a single device, so `device[0]` and `device.Count` are confusing. Rename it so the intent is clear. Behavior, including the missing-relation and skip rules, must stay exactly as it is.

For each relation, the loop filters `model.Devices` by key into a list. It fails with "MissingRelation" unless exactly one device matches. It skips matches of another kind. It rejects relations that are unconfirmed, have blank evidence, or repeat a device key. Otherwise it adds the single match. The variable `device` is a `List`, yet the name suggests one `DeviceInfo`. That makes `device.Count != 1` read like a check on a single object, and it sits close to the `devices` accumulator. I'll rename it to `matches`, which says it holds the filter result and keeps the count check and the `[0]` index readable. Switching to `SingleOrDefault` would change how an ambiguous key is handled, so I'll keep the list and the explicit count.

This is a pure rename, and similar naming cleanups are happening elsewhere in the project. Existing tests should pass unchanged. They should still cover an unknown key, a duplicate key, a device of another kind being skipped, and a valid count.